In the example world, the container placed inside the cart does not end up where the cart is. It is parented after its position is set, so it keeps its offset relative to the cart and lands roughly twice as far from the player. Anything in the example that depends on where the cart's contents are is then judged against the wrong spot. The contents should sit at the cart's own position. The per-sync configuration listing should also print as one block per sync, and the unused import can go.

Today `Add` creates a GameObject and sets its world position to x along the first axis. For the cart, the example calls `Add("Container", 30f)`, fills it, and then calls `SetParent(cart.transform, false)`. Passing false keeps the local values, so the container's local position of 30 ends up relative to a cart that is itself at 30. The contents therefore sit at about 60 instead of at the cart. The cause is the order of the calls: the position is applied before the parent exists.

Rather than switching that call to `SetParent(..., true)`, I'd rather let `Add` take an optional `Transform parent` and attach the parent before the position is written. Then `transform.position` is a world value and the child lands exactly at x, which puts it on the cart and gives it a local offset of zero. The default of null keeps every other caller as it is. The order inside `Add` is the whole point, so the parent has to be set first. It probably also matters that whatever Transform implementation the example runs on turns a world position into a local one correctly once a parent is set. I still need to check that in the supporting code.

The ConfigSync dump currently writes a header line and then one line per entry. I'll fold it into a single `Console.WriteLine` per sync that appends "\n  key: mode" for each entry. The text stays the same, but each sync comes out as one write. That removes the last use of `ConfigEntryBase`, so the `BepInEx.Configuration` import can go. A test should pin down that the cart container's world position equals the cart's, and that the printed sync block is unchanged.